Several UI tests drive DataGridView user actions by repeating their own reflection code to call the grid's protected On… methods. One test file already has a private helper for this. Make that one helper shared so every test raises grid clicks and double-clicks the same way, and the duplicated reflection goes away.

Right now this test builds its double-click by hand. It looks up "OnCellMouseDoubleClick" on DataGridView with instance and non-public binding flags, then invokes it with a DataGridViewCellMouseEventArgs. Other tests do the same thing for "OnCellContentClick". One test class has a private Raise(grid, method, e) helper for it. Because that helper is private, nobody else can use it, so the reflection keeps getting copied. The copies also look the method up by name alone, while Raise passes the argument type. That makes the lookup robust if DataGridView ever has two overloads with the same name.

I'll move Raise into the shared test helper class next to Find<T>. That class needs a using for System.Reflection. Then I'll point each hand-written call at it. That includes this double-click, which keeps the same row, column and MouseEventArgs. After that, a file with no other reflection use can probably drop its System.Reflection using. No test should change behaviour, so the existing assertions on result order and saved data stay as they are.